When a Crawler GET or form POST fails, it returns null. Callers that use the body right away can then crash with a null reference, even though the error was already recorded. A failed call should give back an empty body. The error should still be kept in Exception and still be reported through ExceptionReceived.

Today the failure path stores the error in Exception. If ExceptionReceived has subscribers, it raises that event with a new Exception whose message is "请求失败: " plus the url and whose InnerException is the original error. It then returns null. Any caller that goes straight on to parse or search the result has to null-check it first, or it throws again on top of the error that was already reported. The simplest way to make the class easier to use is to return string.Empty from that shared failure path. I'll leave the Exception bookkeeping and the event exactly as they are. The class summary also has to change so it no longer promises null on failure.

One catch is that a successful request can also return an empty body. After this change, callers can only tell failure apart by looking at Exception or listening to ExceptionReceived. The callers probably need a check for any `== null` tests, which would quietly stop catching failures. A test should point the crawler at an address that cannot be reached. It should then assert that the result is an empty string rather than null, that Exception is set, and that the event's InnerException is that same error.